In the ORFS measurement, the detector-change handler is attached every time events are connected but never detached on disconnect. Repeated connect cycles stack duplicate handlers. Also, a detector change made while disconnected is not reflected in the readback when events reconnect. Both should behave correctly.

Right now ConnectEvents looks up the "Detector" enum parameter through _dataDictionary.SafeGet and subscribes OnDetectorChanged to AfterValueChanged. DisconnectEvents calls the base method and clears _detector.SelectedBooleanParameter, but it never unsubscribes. The existing comment admits the problem: every reconnect adds one more handler, so OnDetectorChanged probably fires several times per change and the old subscriptions keep running after a disconnect. The fix is symmetric. In DisconnectEvents I look up the same parameter with the same null check and remove the handler. Removing through a fresh EventHandler over the same method works, because delegate equality compares target and method.

When the handler is detached, detector changes made while disconnected are no longer seen. So right after subscribing in ConnectEvents I call SetReadbackForDetector to resync the readback. Then I update the comment to say this. Tests should check that a disconnect/connect cycle leaves exactly one handler call per change, that none fire while disconnected, and that a change made while disconnected shows up in the readback after reconnect.